Part shards can only be combined into a part, never earned. Winning a level or sweeping a won level hands out none of the shards in the level's drop list. The result window does not show any shards either. So in normal play the shard snatch screen never has enough of anything to combine.

Each won battle and each sweep run should grant two of every shard the level's drop list names. The player's shard counts, on the server and on the client, should go up by that amount. The shards should appear as icons in the result window. Players should be able to collect the ten shards a turret needs just by playing.

The combine test in EquipmentTests fakes the whole acquisition step today. It writes 12 straight into ServerPlayer().Chips for TANK-G01 and logs in again so the client reloads. It then checks that the DuoBao card shows 12, that combining sends equip/synth_tchip/, and that 2 shards are left afterwards. None of that touches the path a real player uses to get shards, and that path is the part that is missing. Battle and sweep results probably ignore the level's shard drops when they award items, and AwardDisplayer only builds icons for whatever it is given.

I want the shards to come from play, so the test should get them the way a player would. It marks level 1_1 as won in Tollgate, opens the sweep, waits until SearchManager reports timesLeft above zero, and adds four runs with SweepAddButton. Then it starts the sweep and waits for the result window's confirm button to become active. Five runs at two per run gives exactly 10. That also makes the end state cleaner than the old seed: after combining, both the server Chips entry and the client ShardSlot should read 0, and the combine button should be disabled.

I keep a reference to the ShardSlot from PlayerData.singleTon.partShardsDic and assert on that same object after the combine. That checks the client updates the existing slot in place rather than replacing it. I also assert that the sweep result window has a GenricIcon whose myItem is that slot, so the shard is actually shown to the player and not only counted. BattleTests gets the matching check for a normal win. For TANK-T02 and TANK-G01, myShardLastChange should be 2 and each should appear among the window's icons. The server's TANK-T02 count should also be checked against the expected total.

The supporting work elsewhere still needs a look. The test server's battle-end and sweep handlers have to add the drop-list shards to Chips and return them. The client has to read them into partShardsDic, set myShardLastChange, and hand the slots to AwardDisplayer as icons. Sweeping several runs at once has to add up to two per run, not two overall. The combine card should then read 10, its combine button should be live at that count, and it should go dead again once the count drops to 0.